When the XPath signing operation is given a signature store tag that does not exist in the document, it quietly returns the document unsigned. Callers cannot tell that signing failed. It should fail loudly instead, and the test should cover that case.

Today the signer looks up the store element with GetElementsByTagName and appends the imported signature only when it finds the element. If the lookup returns null, it simply returns inputXml untouched. The caller gets a document back and has no sign that no signature was embedded. The fix is to throw an InvalidParameterException with a short message when targetNode is null, and append without a guard otherwise. I prefer this to returning null or a flag because the method's contract is to return a signed document. An exception is the most direct way to say the parameter was wrong, and the project already has that exception type.

In the test, I also want to pin down the new behavior. I'll call Sign with "c" as the store tag, which the test document presumably lacks, and assert that it throws. ThrowsAny of Exception keeps the test loose about the exact type. While there, I'll drop the local IsValid function. One SignedXml, loaded once, can re-check the signature after each edit. The assertions stay the same: the signature holds after changing b and fails after changing a.